An attribute's hidden flag is still converted by hand through QDgEnum helpers when it is read from and written back to the ABAP structure, while its neighbours such as the value presentation are kept as property objects. The hidden flag should be handled the same way, so loading and saving stay consistent.

Right now the load code turns isEltAttr.HIDDEN into a plain value with QDgEnum.ToHidden. The ToTable path turns it back with QDgEnum.ToAbap before writing lEltAttr.HIDDEN. Next to it, mValuePresentation and mValuePresentationText hold their raw ABAP form themselves through AbapValue. Hidden is the odd one out. Each direction depends on a separate helper, and the two helpers have to agree. I want mHidden to be a property object like its siblings. Loading then just sets mHidden.AbapValue from HIDDEN, and ToTable reads mHidden.AbapValue back. The ABAP conversion then lives in one place, and the value probably gains whatever shared behaviour those objects give.

I still need to change the declaration and creation of mHidden so it is an object that exposes AbapValue. Every other place that reads or sets mHidden as a plain value also needs a look, and so does any public Hidden property built on it. It is worth checking whether the QDgEnum.ToHidden and ToAbap overloads are still used elsewhere. A test should load an attribute with HIDDEN set and with it unset, run ToTable, and confirm HIDDEN comes back unchanged. That includes a blank or unexpected input value.